When a doctor opens the extractor for a contact-style extraction, such as the immunization extractor, and searches for a patient, the search list also shows patients whose convention type is external ('E'). Only the clinic's internal patients should appear, so that nobody picks an external patient by mistake.

The extractor form opens a FindPatient dialog when radioButton2 is clicked. The search filters on the surname typed in txtCognome, and the btnRicerca search fills lstPatient with every matching row in pazienti, whatever its tipo_convenzione. So a patient marked 'E' comes back together with the internal ones. The fix probably belongs in the query or filter behind that search: add a condition that leaves out external patients. Filtering the ListView after the query runs would be the weaker choice. I still need to check how tipo_convenzione is stored for internal patients. If it can be null or hold other values, the condition should exclude 'E' rather than match one expected value, so rows with null are not dropped.

The test pins this down. It creates two patients with the same unique surname, built from DateTime.Now.Ticks so other data cannot interfere, and marks one of them 'E'. It then runs the search through the real dialog and asserts that lstPatient holds only "Ada" in the name column.